The operand accessors in ValueConverter expose their signed integer conversions as ToInt322 and ToInt642. Every other conversion uses the plain width name: ToSByte, ToUInt16, ToUInt32, ToUInt64. The odd suffix makes these two methods hard to find. It reads like a typo, and it trips up anyone who expects the usual .NET naming, including the test authors. The two methods should be called ToInt32 and ToInt64 across the base accessor, every override and every caller, so the conversion surface is uniform. Behaviour must not change.

Today the base operand type declares ToInt322 and ToInt642 as virtual methods. They delegate through AsPrimitive(). The narrow holders for short, ushort, bool, char, byte, sbyte and uint override ToInt322 to widen their stored value, and their AsPrimitive() builds an Int32Value from ToInt322(). The object holder overrides both methods to throw InvalidOperationException. Nothing about the numbers is wrong. The unsigned siblings are already named ToUInt32 and ToUInt64, so the signed pair stands out, and I can't tell why it carries the trailing "2".

The fix is a straight rename: ToInt322 becomes ToInt32 and ToInt642 becomes ToInt64, in declarations, overrides and call sites. One alternative would be to add ToInt32 and ToInt64 as forwarding wrappers and leave the old names in place. That would leave two spellings for the same operation and keep the confusion alive, so I'd rather rename outright. Since these are virtual methods with overrides, a partial rename would be worse than none. An override that still says ToInt322 no longer overrides anything and fails to compile, so I have to find every override.

In the operator file, Xor, Or and And use the Int32 or Int64 accessor depending on GetBinaryTypeCode. The comparison path picks signed or unsigned readers from isUnsigned. Negate relies on unchecked wraparound, where negating int.MinValue gives int.MinValue. The right shift masks the count with & 31 or & 63 and always reads the count through the Int32 accessor, even for 64-bit values. ShiftLeft follows the same pattern. All of these only change the method name they call. The masks, the casts through ToUInt32/ToUInt64 and the float branches that return NaN or 0 based on IntPtr.Size stay exactly as they are. The arithmetic file needs the same treatment in subtract, multiply, divide and remainder. Their checked/unchecked split on r and the int.MinValue / -1 comment stay put.

One thing to watch: if anything derives from these accessors and also inherits from or implements something with its own ToInt32/ToInt64, such as IConvertible, the new names could collide or silently bind to a different method. I still need to check the remaining holders for that, including the uint holder, the native-int, enum and pointer accessors, and any other callers in files I haven't gone through yet. A project-wide search for the old names should come back empty before I finish.

The tests already reach these methods directly, so they need the rename too. In NativeValuesReadThroughTheirWidths, a NativeIntAccessor over IntPtr(-5) reads as -5L. An EnumAccessor over SmallEnum 200 reports TypeCode.Int32 and reads 200. In HoldersRefuseWhatTheyCannotHold, an ObjectValue throws InvalidOperationException, and a PointerOperand over -1 reads as -1 through the 32-bit accessor and 0xFFFFFFFF through the 64-bit one.

Those assertions are the contract worth keeping. They cover the native-int and enum reads, the throw from the object holder, and the pointer reader's 32-bit and 64-bit results. Because these tests are already in place, I only need to rename their calls and check that the same expected values still pass. That confirms the rename didn't break the override chains those tests reach.